The device-permission response now returns the per-device permission fields livePer, backSeePer, voicePer, warnInfoPer and aiServicePer as strings, not integers. The code that turns them into the preview, playback, volume, warning-message and AI-setting flags still compares them against integer 1 and -1. Those flags need to come out right again, so the menus and features on each device are enabled or hidden as the server intends.

Right now, after a successful permission query, the handler sets deviceItemMyGroup.PreviewPictureEnable, PlaybackPictureEnable, VolumeEnable, WarnMsgEnable and AiSettingEnable. Each one is true when the matching field on model.data equals 1 or -1. The source field is still converted with Convert.ToInt32. Once those five fields are declared as strings on the response model, the integer comparisons no longer fit. I compare against the string literals "1" and "-1" instead, which keeps the rule that both "1" and the older "-1" mean allowed. In C#, string == compares values, and a null or empty value from the server gives false, which disables the feature. I prefer this to parsing with int.Parse, because a bad value there would throw and break the whole handler.

The same mapping repeats in the device code, where three device objects are updated one after another, and in PlaybackBlockItemViewModel for voicePer, backSeePer and aiServicePer. Those all need the same change. That view model's other fields, such as playWaterPer, recordPer and ifEnabled, stay integer comparisons. The using CyveNo.Event added to several files probably comes with related restructuring elsewhere, and that still needs a look. A test should feed the strings "1", "-1", "0" and null into each field and check that the flags come out true, true, false and false.